The order page picks a 03:00-to-03:00 business-day window, but the local variables holding the window are named backwards. In the early-morning case, `start3` holds today at 03:00 and `end3` holds yesterday at 03:00. The query then uses `end3` as the lower bound, and a comment has to warn readers about the mismatch. The same names in the daytime case mean something else again. I want the names to say what each value is, so the BETWEEN bounds read correctly at a glance. The orders listed must stay exactly the same.

The method builds two date strings and uses them as the bounds of a BETWEEN on `[Order].[ordertime]`. It first formats a shifted date into `start1`. That date is yesterday in the 00:00–03:00 branch and tomorrow in the other branch. It then formats `DateTime.Now` into `end1` and splits both strings on the space. The date half of `end1` gets " 03:00:00" appended and becomes `start3`. The date half of `start1` gets the same suffix and becomes `end3`. So `start3` is always today at 03:00, and `end3` is always the other day at 03:00. The names have nothing to do with which one is the lower bound.

That is why the early-morning branch needs its apologetic comment, and why both branches are easy to misread. In the early-morning queries the order is `end3` then `start3`, meaning yesterday 03:00 to today 03:00. In the daytime queries the order is `start3` then `end3`, meaning today 03:00 to tomorrow 03:00. Both are correct, but a reader has to trace the assignments to confirm it. Anyone editing one branch from the other could easily swap the bounds.

I'll fix this by renaming the locals after what they hold. `start1` becomes `otherdaytext`, `end1` becomes `nowtext`, `end2` becomes `nowparts`, `start2` becomes `otherdayparts`, `start3` becomes `today3am` and `end3` becomes `otherday3am`. "Other day" fits both branches, since the shifted date is yesterday in one and tomorrow in the other. I could restructure the code instead, for example by computing the two bounds as DateTime values with `Date.AddHours(3)`, or by extracting a helper shared by both branches. That would change the code more than needed and risk altering the formatting the SQL `convert(..., 121)` relies on. The goal here is readability with no change in behaviour, so a pure rename is the smallest step. The comment explaining the misleading names can go, because the names now carry that meaning. The comments describing the business-day windows stay.

The rename has to keep each query's bound order exactly as it is. In the early-morning branch, the lower bound becomes `otherday3am` and the upper becomes `today3am`. In the daytime branch, the lower becomes `today3am` and the upper becomes `otherday3am`. I'll update all four query strings, for status "1" and status "2" in each branch, consistently. Nothing else in the strings changes: the pending/closed filters, the `@branch` parameter, the joins and the ORDER BY stay as they are. `query2` keeps its name and stays in the same combined declaration.

These are method locals, so probably nothing outside the method refers to them. I'll still search the file to be sure no other method uses the old names before I rename them. The `start`, `end` and `now` TimeSpans, which decide which branch runs, are a separate set of names and don't need to change.

A useful test would freeze the clock at a time inside each window and capture the SQL passed to `orderbind`. For example, at 01:30 on some date the bounds should be the previous day at 03:00 and that day at 03:00. At a daytime hour the bounds should be that day at 03:00 and the next day at 03:00. Each case should be checked for both status values. The generated strings should match what the current code produces, which confirms the rename did not swap any bounds.